In endless mode, the catching icon shows the local player's own avatar head for every rival, whatever role that rival plays. It should show the rival's role picture instead, so players can tell who they are chasing. The avatar should remain only as a fallback when the role is unknown.

In `CatchingIcon`, the code looks up `roleInfo` with `GetRoleInfoByIndex(curInfo.info.Role)`, but the `if (roleInfo != null)` block is empty. Right after it, `RoleIcon.spriteName` is always set to `UserInfo.AvatarHead`, which is our own avatar. So the role lookup has no effect. The fix is to set the sprite to `roleInfo.PicName` inside that block and move the avatar assignment into an else. I keep the fallback rather than dropping it, so an unknown or out-of-range role still gives a visible icon instead of a blank or stale sprite.

For the test, I extend the online endless case where the rival posts a 5000 score. I give that rival `Role = 3`. Once "Name  Leader" appears, I assert the screen shows the `CatchingIcon/Panel/Role` sprite with role 3's `PicName`. The test gets that name through `GetRoleInfo(3)`, while the component uses `GetRoleInfoByIndex`. I need to check that both resolve to the same role for 3, or the assertion could pass or fail for the wrong reason.